The loop that advances to the next unlocked outfit is hard to read because its control flag means the opposite of its name. It is called "found", starts as true, and becomes false once an outfit is found. The flag should be renamed so the code says what it does, with outfit selection behaving exactly as it does today.

The method increments ConfigSaver.CONFIG_SAVER.parameters.selectedOufit in a loop. If the index reaches outfitMaterialList.Count or beyond, it wraps to 0 and the loop stops. Otherwise the loop stops when the index is 1, 2 or 3 and the matching entry at 9, 10 or 11 of listOfUnlockedProperties is 1. The flag that drives the loop is named found. Yet it is true while nothing has been found and is set false on success, so anyone reading the method has to flip its meaning in their head.

I could invert the logic instead: start found at false, loop on its negation, and set it true in each branch. That touches every assignment plus the loop condition, which gives more room to get a branch wrong. Renaming the flag to searching keeps every assignment and condition as it is and makes the name match the value. The misspelled selectedOufit is left alone, because it is probably used in other places. A test should cycle from each starting index under different combinations of unlocks and confirm the resulting selection is the same as before.